A field governed by several sale-feature paths is greyed out as soon as the first path that resolves is false, even when a later path in the table is true. If any of its sale features is on, the field should stay uncoloured. Grey should appear only when none is true.

Right now the loop over `saleFeatures` treats the first path that resolves to a bool as final. When that path is false, the field is not editable and the migration exception does not apply, it returns `Color.Gray` at once. So a true path later in the table is never checked, and the result depends on table order rather than on whether any feature is enabled. The comment saying the first path that resolves to a bool decides the result probably matches an early return of null for a true path, which I keep. I only need to stop the false case from ending the loop.

I could reorder the table or take the last path instead, but either would still let order decide. Instead I hold a nullable `Color` that starts at null. A false path that reaches the grey branch sets it to `Color.Gray` and the loop moves on, and after the loop I return it. This covers every case. Any true path gives null. All-false gives grey. Paths skipped as unresolved or by the migration exception still leave null, unless another path greys the field. Both comments need rewording to say this. Tests should cover false-then-true (null), true-then-false (null), all false (grey), migration-skipped plus false (grey), and all unresolved (null).